In the row-processing code for imported data, a few local variables have names that say nothing about what they hold: `Enc原始金额2`, `ds` and `t176`. These are in the `residual_amt` and `mobile` column handling. Anyone reading the encryption-dictionary logic has to trace each value back to its origin to understand it. The variables should have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

When the column is `residual_amt`, the code parses the cell into a decimal with `TryDecimal(0)` and formats it as `Enc金额`. For XN products, it multiplies the value by 10000 and stores it in `Gfunc2.dictEncAmt` under the row's `card_id`. When the column is `mobile`, it checks the value with `IsMobilePhone()`. If the check passes, it fills `mobile_mantissa` from position 7 on, when that column exists. For XN products, it also adds the number to `Gfunc2.dictEncMobile`. None of this is wrong. The problem is that the names hide the intent: `Enc原始金额2` has a stray suffix, `ds` is the scaled residual amount, and `t176` is the phone-number check.

I am renaming only the variables: `Enc原始金额2` to `Enc原始金额`, `ds` to `difResidualAmt`, and `t176` to `FlagIsPhone`. I am not restructuring the logic. The nested `if` without braces and the `Keys.Contains` checks stay exactly as they are, so the behaviour cannot shift. Before removing the `2` suffix, I need to confirm that no other `Enc原始金额` is declared in the same scope, because that would collide. Each variable is used only in its own block, so the rename is self-contained. No test changes are needed beyond the existing ones. A useful regression check would confirm that the dictionary contents and `mobile_mantissa` come out identical for an XN product and for a non-XN product.